Org DB settings that share a SettingGroup and SettingName but belong to different SettingSubGroups are collapsed into one entry. When several core-org rows land in the same group, loading the settings throws. Each subgroup's setting should resolve separately, and loading should not fail.

Right now the query loads the settings ordered by OrgSettingId. It then groups them in memory by an anonymous key of SettingGroup and SettingName. For each group it returns the single value, or otherwise the first value whose IsCoreOrg is false. Because SettingSubGroup is not in the key, settings from different subgroups with the same name get merged, and all but one are silently dropped. Also, values.First(o => !o.IsCoreOrg) throws when a group has more than one row and all of them are core-org rows. That case is probably more likely once subgroups were being merged together.

The fix has two parts. First, I add SettingSubGroup to the grouping key so each subgroup keeps its own setting. Second, I change the pick to FirstOrDefault for a non-core value, falling back to values.First(). Since the list was ordered by OrgSettingId before grouping, the fallback is the lowest-id core value. This keeps the existing rule, a non-core value overrides core, without throwing. Tests should cover two subgroups sharing a name giving two results, a non-core value winning over core, and a group with only core rows returning the first one instead of throwing.